QuestScriptCommand stores bare numbers as event ids (7 for a boss, 10 for an obstacle recovery) and checks a bare 0 for "area not complete". The meaning is unclear to readers and can drift from the shared definitions. These spots should use the existing named values, with no change in behaviour.

Today the boss-encounter branch sets lastEventId_ to 7, the obstacle-recovery branch sets it to 10, and getEndScriptName returns an empty string when getAreaCompleteType() equals 0. Those numbers only make sense if you already know the event and completion tables. The project already has names for them: QuestAreaTableAccessor.EventType.boss and .obstacle, and QuestDataCache.CompleteType.none. lastEventId_ is an int and getAreaCompleteType() returns an int, so I cast the enum members to int at each use. That keeps the field and method signatures as they are and touches nothing else in the class.

Behaviour must stay identical. Before relying on the names, I need to confirm that boss is 7, obstacle is 10 and none is 0. If any of them differs, this is no longer a pure cleanup. A test should pin lastEventId_ after a boss encounter and after an obstacle recovery, and check that getEndScriptName returns string.Empty for an incomplete area.